The DeepClone extension method names its parameter "a". That name says nothing about what the argument is. It makes the XML documentation and IntelliSense unclear, and it makes named-argument calls awkward. The parameter should have a descriptive name so callers and readers understand the API at a glance. Behaviour must stay exactly the same.

DeepClone<T> is an extension on T. It serializes the instance into a MemoryStream with a BinaryFormatter, rewinds the stream to position 0, and deserializes it back as T. Its only parameter is called "a", and the param tag in the XML doc uses that same name. So the generated documentation and tooltips show "a", which says nothing about the object being duplicated. I'm renaming it to "source" in the signature, in the param tag, and at the Serialize call, and nothing else. The serialization logic, the comments about Serializable requirements and Unity objects, and the stream rewind all stay as they are.

Renaming a parameter is a source-breaking change only for callers who pass it by name. For an extension method that pretty much never happens, but I still need to search for any "a:" named-argument usages. The other files changing alongside this probably apply similar renames. A test only needs to confirm that a cloned serializable graph is equal in value but is a different reference.